The test chart helper can only fire mouse down, move and up events, and it has no way to send key presses. Because of that, nothing tests keyboard scrolling, wheel zooming, or picking and dragging a drawn line with the mouse. The tolerant pixel-colour check is also private to the drawing tests, so mouse tests cannot reuse it.

Today the TestChart helper's Mouse method builds a left-button MouseEventArgs and routes "down", "move" and anything else to OnMouseDown, OnMouseMove or OnMouseUp. There is also a Pixel helper that just returns GetPixel. The planned mouse and keyboard tests need three more things. They need a wheel event, so I'll add a "wheel" kind that calls OnMouseWheel with MouseButtons.None and passes the clicks argument through as the delta, for example 120. They need a Key(Keys) method that raises OnPreviewKeyDown and then OnKeyUp, which probably mirrors how the chart reacts to arrow keys. And they need shared access to the anti-aliasing-tolerant Near check.

I'm moving Near out of ChartDrawingTests onto TestChart as a public static method and keeping its logic unchanged: a 5×5 neighbourhood and a summed RGB distance under 120. The drawing tests then call TestChart.Near. Pixel can go, since Near covers its use, but I should check that nothing else still calls it. The new tests should pin down that Left shifts the visible range by one, that a wheel step grows AxisSpace, that Down zooms out, and that a segment follows a drag.